The damage-recording tests reach into the main form's static friends list by looking up a private field by its name string through reflection and writing to it. That is brittle: if the field is renamed or retyped, the compiler says nothing and the tests fail at runtime with a confusing error. I want the tests to set and clear the friends list directly, with compile-time checking, the same way other tests already set shared settings such as the server address. What the tests check should stay exactly as it is now.

Right now the test class has a small `FriendsAll` helper. It calls `typeof(MainForm).GetField("listFriendsAll", BindingFlags.Static | BindingFlags.NonPublic)` and then `SetValue(null, friends)`. It runs in the constructor to clear the list, after loading a form, and around the non-friend case, where it loads a one-entry dictionary and then resets the list to null in a `finally`. The name is only a string, so renaming or changing the field would break these tests without a compile error. Newer test classes already assign `MainForm.ip` and `VKAPI.useVKAPI` directly, so direct static access is the established style in this test project.

The plan is to make `listFriendsAll` reachable from the test assembly and assign `MainForm.listFriendsAll` in place of each helper call, then delete the helper. I still need to check how the tests get access to other non-public members before I pick internal plus friend-assembly visibility or plain public. I will keep the other reflection helpers, such as `Call` and the field accessor, because private controls and methods still go through them. I will also drop the unused `System.Collections` import.

The semantics must stay identical. The list is static state shared by every test in the collection, so the null reset in the constructor, after `form.Load`, and in the `finally` all remain. The form load probably fills the list, which is why it gets cleared again afterwards. The existing assertions still pin down the behaviour. With the list loaded, friend "11" records 10 damage and non-friend "77" with 999 records 0. The null case keeps recording everyone.